In the level-finish logic of WorldUpdater, the local variable holding the saved "LevelComplete_" flag is called `isflag`. That name does not say what it means, which makes the first-completion branch hard to follow. It should be renamed to say plainly whether the level had already been completed, with no change in behaviour.

When the finish is clicked and `finish_done` is false, the code reads the PlayerPrefs key built from "LevelComplete_", `MainMenu.currentWorld` and `MainMenu.currentLevel`, with a default of 0, into `isflag`. If the value is 0 it writes 1 to that key and goes on to the `skips_left` handling. The name `isflag` says it is some flag but not which one or what state it marks. The point is that the value was read before this run's completion was written, so I am naming it for "was this level complete before now". The same kind of naming cleanup is happening in GamesImage, where the `wo` parameter becomes `world`.

This is a rename of a local variable only. The key string, the default of 0, the `== 0` comparison and the write of 1 all stay the same. I am not pulling the repeated key expression into a helper, because that would go beyond a naming fix. No test needs to change. Any existing check should still show that the first completion sets the key to 1 and reaches the `skips_left` branch, while a repeat completion skips both.